The test file for the form editor keeps its own helper that waits for a message box, reads its text and closes it, repeating the timer-and-polling logic the shared test utilities already use for modal forms. Other test files that need to check message-box text would have to copy it again. The shared utilities should offer a way to run an action and get back the text of the message box it opens, so every test reads message boxes the same way.

Right now `Message` in this test class starts a 50 ms `Timer`. On each tick it looks through `Application.OpenForms` for a visible form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the private `msgbox_text` field through `Ui.Field<string>` and closes the form. Then it runs `show()` and disposes the timer in a `finally`. `Ui.Modal<T>` and `Ui.Modal(string, …)` carry nearly the same polling loop. The only real difference between them is how they pick the form: by CLR type, or by type name for the forms Mono keeps internal.

I'll first factor that loop into one private `Answer` helper in `Ui` that takes a match predicate, and have both `Modal` overloads call it. On top of the string overload I'll add a public `Ui.Message(Action show)`. It answers "MessageBoxForm" by reading `msgbox_text` and returns that string, so the local `Message` copy here can go. A public helper beats leaving it private to this class, because any other test that needs message-box text can use it without copying it again.

The behaviour to keep is that the text comes back null if no message box ever appears. The assertion then fails instead of hanging. The timer also has to be stopped and disposed even when `show` throws. In this file, the first assertion checks "コントロールが選択されていません。" exactly when duplicating with nothing selected. The second only checks that the text starts with "線の上は指定できません。", and after that the picture box must still hold 2 controls. Both assertions should pass unchanged once they call `Ui.Message`.